Two small spots in the database service helpers carry needless noise. The column-existence check converts a value that is already an integer before comparing it to zero. The LIKE-clause builder stores its result in a temporary variable only to return it. I want both simplified so they are easier to read, with no change in behaviour.

In the column-existence check, the query count comes back from `DbHelper.CurrentDb.ExecuteScalar<int>(sql)` into `returnCount`, which is declared `int`. It is then passed through `ToInt()` before the `> 0` comparison. That conversion does nothing useful here, since the value is already an int. Comparing `returnCount > 0` directly says the same thing more plainly. The SQL text for each database type stays exactly as it is.

In the LIKE builder, the value still goes through `EscapeLiteral` first. The formatted `"{0} LIKE '%{1}%'"` string is assigned to `where` and then returned on the next line. I will return the formatted string directly instead, and the format template and `GetColumnName` call stay the same.

Neither edit should change any output. A test that compares the generated LIKE fragment, and one that checks the true/false result of the column check, is enough to confirm this. Other callers need no changes.